The game form works out where "Spiel öffnen" unpacks its files in two separate places. The class-level field `pfad` is one of them. The open-game handler builds its own local copy of the same path. A few other spots carry throwaway temporaries or redundant array allocations that make the save and load code harder to read. I want the temp location defined in one place and used everywhere, and the small leftovers cleaned up. The point is to make future changes to the folder safe and easy. Behaviour must stay exactly as it is now.

The form already has a field, `pfad`. It is built by combining the parent of `Application.UserAppDataPath` with "temp". So it is the temp folder next to the versioned data folder, not inside it. The save-as routine zips `pfad`. The save-state routine writes `spielstandMerken.txt` into `pfad`. The open routine, though, declares a local `pfad_temp1` with a comment explaining the same sibling-folder placement. It then uses that local to create the directory, extract the zip, call `xmlEinlesen`, read `spielstandMerken.txt`, load images from the `images` subfolder, and build the error message. The two expressions are character-for-character the same, so today they agree. The risk is only that someone edits one and not the other, and then saving and loading quietly point at different folders.

I'll drop the local and use `pfad` everywhere in the open handler. The explanation in the removed comment shouldn't be lost, so I'll move it onto the field's comment: the "temp" folder beside the versioned UserAppDataPath. I could turn `pfad` into a readonly or a property, but I'm not sure whether other code in the form reassigns it. I'll check before going further, and for now keep it a plain field. Replacing the local's uses is enough to remove the duplication.

One thing to confirm: the field is initialised when the form is constructed, and the local was evaluated each time the dialog was confirmed. `UserAppDataPath` shouldn't change during a run, so the value is the same. Calling it can also create the directory, but that happens at construction time already because the field exists. Directory creation before extraction still runs in the open handler, so a missing temp folder is handled the same way. The code that deals with existing files before `ExtractToDirectory` sits between those points and works on `zip_pfad` and the folder. I'll look at it to make sure it doesn't reference the old local anywhere I miss. The compiler will flag any leftover reference anyway.

While I'm in here, I'll remove a few pointless temporaries. In the save-as handler, `filename` just copies `sfd.FileName` and can be inlined into `ZipFile.CreateFromDirectory`. The behaviour note about it throwing on an existing target stays. In the save-state code, `spielstand_zum_abspeichern` only holds `spielstand_speichern.ToString()` for one `WriteLine`, so I'll inline it. In both colour-parsing loops, for `feldfarben` and `punkt_Hintergrund`, `new string[4]` is allocated and then immediately replaced by the result of `Split(',')`. Declaring `c` straight from the split is equivalent and avoids suggesting a fixed length of four. The loop over `c.Length` already copes with whatever count comes back. I'll leave the `c[j].Trim()` calls alone; changing parsing behaviour is outside this cleanup.

The error message on a failed load currently appends `pfad_temp1`. After the change it appends `pfad`, and the text is the same since the values are equal.

For testing, the useful check is a round trip. Save a game state, save it as a zip, then open that zip. Confirm the extraction lands in the same temp folder the save wrote to. Then check that headings, answers, field colours, point backgrounds and images come back unchanged. Opening when the temp folder doesn't yet exist should still create it. Saving to a path that already exists should still show the exception message.